The ice car boss misbehaves in several ways. When a boss that went into its rage phase is returned to the pool and spawned again, it comes back still raged. Its faster dash, speed and weaving carry over and stack on each reuse. It also fails to keep biting a plant directly in front of it once an attack has started. When it drifts or bounces near the top or bottom of its lane, it is pushed the wrong way. A reused boss should start calm, it should chew through plants in its path, and its vertical weaving should stay within its band.

Rage in this boss works by rewriting its tuning fields in place: dashCooldown, dashSpeedMultiplier, moveSpeed, verticalMoveSpeed, sinFrequency, sinAmplitude and directionChangeInterval. ResetZombie restores hitPoints to bossHitPoints after base.ResetZombie and sets iceCarState back to Moving. It does nothing about those tuning fields. A pooled boss that raged once therefore starts its next life with the raged values, and raging again multiplies them further. I plan to record the pre-rage values in the same setup spot where lastDashTime is seeded from dashCooldown, and copy them back in ResetZombie. I could instead undo the rage by dividing the multipliers back out. That would be fragile: it depends on knowing exactly what rage changed, and it lets float error build up over many reuses. The one thing to confirm is that this setup code runs only once per instance, or at least never after rage has changed the fields. Otherwise I would be recording raged values as the base.

The attack scan has a separate bug. foundValidTarget is set to true only inside the branch that starts an attack, the one guarded by !isAttacking. On every later frame of the same bite, the plant is still valid, but the flag stays false. The code after the scan probably reads that as "no target" and drops the attack. The flag belongs right after a valid plant is confirmed and cached, before the isAttacking check, so it reflects whether a target exists and not whether an attack is just beginning.

Vertical motion has two sign errors. In the soft correction, correctionFactor is built from verticalMoveRange minus the absolute offset and then clamped to at most 0.05 in magnitude. Its sign therefore says how far the offset is from the range, not which side of centre the boss is on. Added as it stands, it pushes the same direction whether the boss is above or below centre, so on one side it drives the boss further out. Multiplying it by the sign of currentVerticalOffset makes it act toward centre on both sides. In the boundary handler, the "only hit top/bottom" branch snaps currentVerticalOffset to the sign of verticalDirection times 0.8 of the range. If verticalDirection is still the heading that carried the boss into the edge, that places it right back against the edge it hit, which contradicts the comment about moving away. Negating the sign fixes that. I still need to check that verticalDirection is not flipped earlier in that branch.

Nothing outside the class should need to change. The restore has to come after base.ResetZombie, next to the hitPoints restore, so that the base reset cannot overwrite it.

For tests, one should spawn the boss in a free row, let its first dash finish, put a peashooter just ahead of it, and expect the cell to empty, with the log showing the animation-event attack message. Another should damage the boss into rage and check that the shown dashCooldown is the raged value of 4. Then it should kill the boss and wait until its GameObject is inactive. Spawning again in the same row should hand back the same instance, which should report dashCooldown = 8, proving the reused boss comes back calm.